The TDSContext constructor's logging argument is being renamed, so call sites that pass it by the old name `logging` no longer compile. The two batched WP_Student lookups in the WebPreferences business code need to build again, still opening a primary-connection context with logging turned off.

Both batched lookups in this class open a TDSContext against ConnectionType.Primary and pass the named argument `logging: false`. They share one context across every page's query and set a 600-second command timeout. The constructor's parameter is being renamed to `contextLogging`, probably so it no longer reads like a general logging switch. C# binds named arguments by parameter name, so these call sites break even though the position and the bool value are unchanged.

I'll keep the named form and only change the name to `contextLogging: false`. Switching to a positional argument would also compile, but the name is what makes a bare `false` readable. Behaviour stays the same: primary connection, logging off, same timeout and same paging loop. Other callers of TDSContext across the project that use the old name still need checking. No new test is needed beyond the build passing.